The save method called when a workspace is saved is named `ProcessSavePresentation2`. The name does not say how it differs from the other save paths, so callers and readers cannot tell what it does. It should get a name that says it only checks folder write access before saving to paths already set on the presentation.

In the workspace save flow, the view model calls `presentationIOService.ProcessSavePresentation2` with `AddEditMode.Add` for `WorkspaceEditMode.NewWorkspace` and with `AddEditMode.Edit` otherwise, passing `false` for `skipDialogs`. The method's doc comment says it saves to the file paths already set on the presentation and checks only folder write access first. The "2" suffix says none of that. It is a plain rename that keeps the signature, defaults and behaviour unchanged. The new name, `ProcessSavePresentationAccessCheckOnly`, follows directly from that doc comment.

Besides this call site, I also need to update the service comments that cite the method by name for its placement and root-path rules, or they will point to nothing. Other callers elsewhere in the project probably exist and still need a search. A test only needs to show the build compiles and that both edit modes still reach the same method.